When a dragon-ball item in LongChauItem goes back to its normal, collected-looking state, children that are inactive at that moment keep their old tint and their color tweens stay off. When they are shown later, they look greyed or stuck. The restore should cover every child, whether currently active or not.

In the else branch, LongChauItem collects every TweenColor under itself and sets enabled to true. It then collects every UISprite and sets its color to plain white. Both calls use the parameterless GetComponentsInChildren, which skips components on inactive GameObjects. So any child that is hidden when this branch runs is left out. It keeps whatever tint the other branch gave it, and its tween stays disabled. Once that child is activated, it shows the wrong look.

The smallest fix is to pass includeInactive as true to both lookups. That way the restore reaches the whole hierarchy no matter what is active at that moment. I'm not looping over transforms by hand, since the existing calls already do the job once given that flag. The branch not shown here probably sets the grey look in a similar way, and it probably needs a look so the two branches stay symmetric. A test should deactivate a child, run the restore path, reactivate the child, and check that its sprite is white and its TweenColor is enabled.